The appointment e-mail form reports sends wrongly and no longer fits the rest of the project. A failed SMTP send is never marked as failed: the error is ignored, and even if it were caught it would count as a success. The e-mail log stores the location and the patient in each other's columns. The form also still uses the old database connection, decryption key and error-logging routine, while the other forms have moved to the shared ones. Sends should be recorded truthfully and logged correctly, and the form should build and behave like its neighbours.

Right now `oSMTP_ErrorSMTP` has no `Handles oSMTP.ErrorSMTP` clause. `oSMTP` is declared `WithEvents`, but nothing wires this handler to it, so it never runs. If it did run, it would set `lastemailsuccessful = True`, which is the opposite of what an error means. The loop over `dt1.Rows` also resets `lastemailsuccessful = False` at the start of every row. So the per-row flag starts out as failure, and any error handler setting it to success would be backwards too. Together the result is that the flag cannot tell a good send from a bad one.

I want the default for each row to be success, with the error event the only thing that changes it. So the per-row reset becomes `True`, the handler gets its `Handles` clause, and the handler sets `False` while keeping `Lasterror`. I prefer this to working out success after the send from some return value. The session already raises a dedicated error event, and the comment says the reset exists so one row's result never carries into the next. That intent still holds with the new default.

The log call has the wrong order. `InsertEmailLog` takes `practiceactivityid`, then `resourceid`, then `patientid`, but the loop passes `PAId, PatientID, Loc`. Every log row so far has the patient id in the resource column and the location in the patient column. The fix is to pass `PAId, Loc, PatientID`. I'll keep the signature as it is, because the stored procedure parameters `@resourceid` and `@patientid` are named in that order inside the method. Existing rows in the log table stay swapped. Whether to correct them is a separate decision.

The rest is bringing the form into line with the shared infrastructure the other forms now use. Every `cnPlatinumFennevo` reference in `CheckExemptions`, the grid fill, `InsertEmailLog`, `UpdateSamedaycheck` and `GetLocationEmail` becomes `gConnection`. Every `LogError` call becomes `CreateErrorEMailMessage`, with the same arguments. The options form already makes the matching switch to `gConnection` and `CreateErrorEMailMessage`. The decryption of `options.EmailLicense` should use `gEncryptionKey` instead of the bare `Key`, which probably no longer resolves. I'll leave the open/close pattern in each helper as it is. It is inefficient, but changing how the connection is managed is not part of this task.

I'm also adding a `Public Shared isShown` flag on the form. Other code probably uses it to tell whether the e-mail form is already open before creating another one. I still need to check who sets and reads it, so it doesn't stay permanently False. Because it is shared, it holds across all instances, so whoever sets it also needs to clear it when the form closes.

For testing, I want to force an SMTP failure and confirm that the row records a failure and carries the error message. A clean send should record success. A failure on one row must not leak into the next. I'd check a log row from `spInsEmailLog` to confirm `resourceid` holds the location and `patientid` holds the patient. After each helper runs, including when it throws, `gConnection` should end up closed. Errors should reach `CreateErrorEMailMessage` instead of being lost. Finally, the decrypted credentials should still split into server, port, user and password as before.